The coin's two collider fields are swapped. The one named for the touch point holds the 3dmodel child's collider, and the other way round. The gate check only works because it reads the wrongly named field. Please make each field match its name, and keep the gate detection behaving as it does now.

In Start, modelCollider is set from the "touchPoint" child's collider and touchPointCollider from the "3dmodel" child's collider. A comment admits that each field holds the other child's collider. IsOnGate intersects touchPointCollider's bounds with the coin gate's collider bounds, so what it really tests is the 3dmodel collider. That is correct behaviour read through a misleading name. Anyone who later uses modelCollider expecting the visible model would get the touch point instead.

I could leave the assignments alone and only change the comment, but the names would keep misleading readers. Instead I'll assign each field from its own child and switch IsOnGate to modelCollider, so the gate test still uses the 3dmodel bounds. The comment can then just say that. Any other reads of these two fields elsewhere in the class still need a look, because their meaning flips. A test should confirm that a coin whose 3dmodel overlaps the gate counts as on the gate, exactly as before.